Saving a level from the game editor fails in two ways. If the stone move count entry is blank while jam blocks are present, saving throws instead of filling in a default. And the main level XML file is only written when an outer condition around the extra "_H" file save holds, so ordinary saves can silently write nothing. Both should save reliably.

When building the orders string, the index-43 entry is checked with int.Parse(OrdersCount[j]) <= 0 once jamBlocks is non-empty. If that slot is an empty string, int.Parse throws a FormatException and the whole save aborts. I want an empty slot to behave like a non-positive value: fall back to the current stoneMoveCount and write it into OrdersCount[j]. Guarding with a string.Empty check before parsing keeps the existing path for valid numbers untouched. I'm not switching to TryParse because other non-numeric text isn't the reported problem and I'd rather not change behaviour there quietly.

The second issue is scope. The getLevel.Save call, choosing between UserProfile.LevelName and UserProfile.CurrentLevel for the file name, sits inside the same outer block that handles the "_H" save. I'll close that block first so the main file is written every time, with the naming logic left as it is. A test should save with a blank move count and jam blocks, and save in the case where the outer condition is false, checking that Level-<name>.xml appears.